When selling a plan, the recurring duration options carry a hidden total-amount input whose id is built from the wrong identifier. The server-side lookup for a selected duration also accepts either of two ids. The page and the controller should agree on the item recurring duration id alone. Otherwise a selection can resolve to the wrong duration, or fail to match.

In the add-sold-plan view, each recurring duration row writes a hidden input with id "recctotalamount" followed by RecurringDurationId. The sell-plan partial builds the same id the same way. Other parts of the page probably key on the item-level id, so an input named after the generic duration id won't line up with them. Two items can share a RecurringDurationId, so the id may not even be unique on the page. The controller papers over this by matching either RecurringDurationId or ItemRecurringDurationId. That is ambiguous: a value can equal one duration's generic id and a different duration's item id, and FirstOrDefault then returns whichever comes first.

I'll switch both views to ItemRecurringDurationId and narrow the controller match to ItemRecurringDurationId only. I prefer this to keeping the dual match, because one id is unambiguous. Any script or view that still builds or reads "recctotalamount" ids from RecurringDurationId needs a look. A test should check that a submitted item recurring duration id picks that exact duration, and that a bare RecurringDurationId no longer matches and returns the "SelectRecurringDuration" message.